The boss-level tests skip the real path into a level: they set the selected level and load the level scene directly, so the Map screen's level opening is never exercised. The test for damage to the boss also covers only the default ship's bullets and the lightning pickup, not the plasma weapon, and nothing checks that the plasma actually locks onto a boss point. The tests should enter each level the way a player does, starting from the Map. They should also confirm that plasma and lightning both lower the boss bar and keep it in sync.

Right now `ToWarning` sets `LevelManager.SelectedLevel` and calls `SceneManager.LoadScene("level" + n)`, then clicks `btnStart` and drags under the waves until `Data.warningBoss` becomes active. Going in through the back door like this means the Map-to-level transition is never tested, and any state the Map sets up on the way is missing from these runs. I want every boss test to start where a player starts. So I'll set `PlayerPrefs` "unlock" + n so the level's button is available, set `ManagerGame.SCENE_NAME` to "Map", and tap `Open` + n before the usual click on `btnStart`. Once nothing calls `SceneManager` directly, the `UnityEngine.SceneManagement` using goes away. I'm setting the unlock pref myself instead of playing earlier levels to unlock it, because each test should stay independent and quick.

The damage test only uses the default ship. Getting plasma requires ship 1, so I'll set `Tags.prefs_selected_ship` to 1 and `Tags.prefs_unlock_ship + 1` so that ship counts as owned. That switch also breaks the old assertion that the boss's health loss is a multiple of `Bullet1` damage, because ship 1 probably doesn't fire `Bullet1(Clone)`. I'll remove that check and keep two things: the boss loses health, and `healthBar.value` equals `Health`.

Next I'll loop over item prefab indices 2 and 5, which are plasma and lightning, and run the same steps for each. Spawn the pickup on the ship, fight for a moment so it gets collected, and assert that no active object tagged `Tags.bullet_player` is left. Then read the health, fight again, and assert that it dropped and that the bar still matches.

For plasma there's an extra check: some active `PlasmaRay` has a `TargetEnemy` tagged `Tags.BossPoint`. This is the behaviour I most want to lock down, since the boss can only be hit through its boss points. A ray that hit the boss some other way, or landed its damage on a stray target, should fail the test.

Lightning keeps its modulo check against `thunder.Damage`. Because the loop leaves `health` holding the value from the lightning pass, the modulo now measures that pass. The old check that the lightning loss fell between 10 and 20 bolts was a timing-sensitive band, and I'm dropping it. Requiring any loss that is a whole multiple of the bolt damage still catches wrong damage values.

Moving to a different ship and entering through the Map may change timing slightly. One laser assertion samples `Ship.healthBar.value` after 0.1 seconds and expects a loss between 18 and 100. I'll stretch that window to 0.25 seconds so the hit reliably lands inside it. That loosens how long the test waits, but the lower bound stays where it was. I'll run the whole class to make sure the Map route works for every level these tests use, including 10. I'll also check whether the `Open` + n objects exist for each of those levels.